Input receivers register with a bare magic number (-1) for their priority. That makes it hard to see, at each call site, that these receivers are meant to run before the camera's. Registration should state the intended priority by name. The tutorial's level-3 win check should also read clearly, and the extra casts around its screen argument should go.

Right now the tutorial object registers itself as a keyboard receiver with priority -1. Buttons and several game-object tools do the same for mouse input, and the camera sits at 0. The meaning of -1 ("handle before the camera") lives only in comments, and one of those comments in a game-object tool states the number outright. I want every call site to pass the named priority InputManager.Priority.PriorityHigh instead. The InputManager's Add*Receiver methods then have to accept that type, and every caller that still passes an int probably needs a look. A test should pin down that PriorityHigh receivers still get events before the camera and can consume clicks by returning true.

While I'm in the constructor, the casts of screen to Screen when building the ToolTip and Label look redundant, so I'm dropping them. That only compiles if screen's static type already converts to Screen. In the level-3 check, the flag named `lost` actually records that the AI still owns a node whose Owner is 1. I'm renaming it to `aiHoldsNode`. Behaviour stays the same: the goal is achieved only when no such node exists.